The trend window's code does not line up with its own form and with the filter module. Its two halves refer to the same combo, the same warning element and the same filter mode under different names, and some of those names probably no longer exist. The window needs to work as one form again. The chosen trend display mode must be saved and must drive the live update. A partial selection in either tree must show the warning. The security list must be narrowed to the classification.

Today this half of F_STrend uses CmbList_TrendValue for the display-mode combo. It reads that combo in two places: OnDisplayModeChanged writes its SelectedIndex to the setting named by str_AppKeyCalendarTrendValue, unless bGlobalInProgress is set, and the grid refresh treats index 1 as live values. It also toggles btnLnkLnTrend when either tree is not fully checked, and narrows sSelectionSecurity with BddMod.FilterType.Intersection. The other half of the same partial class uses TrendModeCombo, FilterWarningLabel and FilterType.Include for those same roles. Both halves cannot be right. The names the form's designer and BddMod actually declare are probably ToolbarProductCombo, ToolbarUnitLabel and OnlyFilterIn, but I still need to confirm that against the designer file and the FilterType enum.

I will not keep the old names alive with aliases or extra enum members. I will point every reference in both halves at that single set of names, so the trend combo has one identity for saving, reloading and the live check. The title-text reference in the print path moves to SearchBox in the same way. The behaviour has to stay as it is: an empty classification result still leaves the selection unfiltered, the warning still appears when bChkAllStatus or bChkStatus is False, and the setting write is still skipped while bGlobalInProgress is set. I still need to check that OnlyFilterIn keeps only the items that are in the filter list, as the old mode did. I also need to search for any remaining use of the old control names, for example in the load code that restores the saved index.

A test should do three things. First, select index 1 in the trend combo and check that the setting key holds 1 and that the live branch runs. Second, leave one tree partly checked and check that the warning is visible, then hidden once both trees are fully checked. Third, check that a non-empty classification narrows the security list while an empty one leaves it whole.